The purchasing tests cover a supplier bill made from an order, but nothing checks that a supplier payment against that bill can be saved. The payment is the last step of the purchasing flow, after order and bill. A regression in how a payment is numbered, how its revision stores the amount paid, or how its line against the bill is written would go unnoticed. I want a test that saves a payment of a saved bill, the way the payment screen's save builds it, and confirms the paid amount on the revision and the pay amount on the bill line.

Today the test class has a `SavedOrder` helper that builds and saves a purchase order. The supplier bill test, `SupplierBillFromAnOrderIsSavedWithItsInvoiceLine`, builds its `clsPurchaseBill` inline. It sets a master row with an empty `strTxnNo` and `intRevTxnNo = -1`, adds a pending revision and one invoice detail for 10 THB, and sets `FromConvertToInfo` pointing at the order with `FromType = "PONO"`. Then it asserts `Save()` and reads back `PurchaseBill`, `PurchaseBillRev` and `PurchaseBillRevRel`. No test goes one step further to a payment.

A payment needs a real saved bill to point at, so I need the bill-building code in two places. Copying it into a second test would double a long, fragile object setup. The cleaner move follows the pattern `SavedOrder` already sets: a shared `SavedBill(db, po)` helper that builds the bill exactly as the bill test does now, asserts `Save()` and returns it. The bill test then calls the helper and keeps its three assertions unchanged. Keeping `Assert.True(bill.Save())` inside the helper means a failed bill save shows up at its real cause rather than as a confusing failure later in the payment test.

The new test, for J41, builds a `clsNewPurchasePayment` the same way as the bill. The master row has an empty transaction number and revision -1. The master revision has status "Active", supplier S1, bank, voucher and cheque fields, and a paid and due amount of 10. There is one detail line whose `BillNo` and `BillNoRevNo` come from the saved bill, with a bill amount of 10, a pay amount of 10 and a balance of 0, all in THB at ratio 1. `FromConvertToInfo` carries the bill's number and revision with `FromType = "BILL"`. I am assuming "BILL" is the type string the payment screen sends, as "PONO" is for bills. That still needs a look against the screen's save code before I rely on it.

After `Save()` returns true, I read `pay.MasterRow.intRevTxnNo` as the assigned revision. The payment tables have different names from the bill ones. Paid amount is read from `tblPurchasePayTxn_Revision_Master` by `PurchasePaytRevisionNo`. The line is read from `tblPurchasePayTxn_Revision_Detail` by `PurchasePayTxnNo` and `BillNo`. I should check that `PurchasePayTxnNo` in the detail table really holds the revision number and not the master transaction number. The column names suggest the detail is keyed by revision, but that is an inference. Filtering the line on `BillNo` as well pins down that the line is tied to this bill and not merely present.

Edge cases are few. The bill and payment must be in the same currency so the ratio stays 1 and the amounts compare as 10.0 exactly. Each test runs in its own `ProgramSession` with `MessageBoxes` captured, so any message box the payment save raises won't block the run. I will not assert on the bill's balance after payment. Whether saving a payment updates the bill is a separate behaviour I haven't confirmed, and this test should stay about the payment's own rows.

So the test pins three things. The payment saves through its class without a screen. It gets a revision number. That revision stores the paid amount, and its detail holds the pay amount against the specific bill. The bill test keeps its assertions, so the refactor is checked by that test continuing to pass.